Several comments in the storage wrapper still explain behaviour in terms of COM structured-storage concepts: STGM mode flags, commit, and releasing the COM object. The code now works on RootStorage and no longer goes through COM. Those comments mislead readers about how files and streams are opened, created and released. They should describe the current behaviour plainly.

The storage wrapper now builds on RootStorage. Open gets a RootStorage, Create calls RootStorage.Create(fileName), and CreateStream uses _stg.ContainsEntry and _stg.Delete to drop an existing stream before it makes a new one. The comments still talk about STGM_READ and STGM_DIRECT being 0, the priority bit, STGM_CREATE with exclusive sharing, "the same mode as for the root", and commit errors with a COM object being released in Dispose. None of those concepts appear in the code as it stands. Someone maintaining the class would look for mode flags that aren't there.

I'll rewrite each comment to state only the behaviour a caller can see. Open is read-only. Create replaces an existing file of the same name. CreateStream replaces an existing stream with that name. Dispose swallows flush errors so the storage is always released. I'm keeping the "call only once, because _stg is null afterwards" warning, since it still holds. Nothing executable changes, so no test is affected. I still need to check the other comments in the file for leftover COM wording.